The UniversalXML connector module in the Designer leaves its dialogs undisposed. The XML file picker in FindXmlFile creates an OpenFileDialog and never disposes it, so native handles pile up each time a user browses for a file. Every dialog should be released once it closes, including when the user cancels.

Right now FindXmlFile creates an OpenFileDialog, sets its Filter to XML files and its Title from the passed title, and shows it. It returns FileName on OK and string.Empty otherwise. Nothing disposes the dialog on either path, so it lives until the finalizer gets to it. I want to wrap the dialog in a using block. Then it is disposed on the early return of FileName, on a cancel, and if ShowDialog throws. A try/finally with an explicit Dispose would also work but is wordier. Putting the return inside the using is fine, because FileName is read before disposal. The filter, the title and the empty-string fallback should behave exactly as before.

The same pattern appears in the other module file. The stylesheet FolderBrowserDialog should get a using block. The ExchangeWizard and the data convertor form need explicit Dispose calls after they close. This is hard to unit-test. At most, a test can check that the OK and cancel paths still return the chosen path and string.Empty.